The list-building scripts name their freshly instantiated row object inconsistently. In the player list it is `t`, in the trophy list it is also `t`, and in the achievement list it is `temp`. Those one-letter or throwaway names make the loops harder to read and compare across scripts. I want every list builder to use one clear, descriptive name for the row it creates, with behaviour left exactly as it is.

In CreatePlayerList, the loop over the cricketers from `DownloadTeamsData.GetAllCricketers` instantiates `templateText` into a Button called `t`. It fills the three child Text components with the name, the batting overall and its color, and the kit number. It then parents the row to this transform, adjusts z, resets the scale, stretches the container's `offsetMax`, and names the row `"Cricketer_" + id`. The name `t` tells a reader nothing. It also shadows nothing meaningful. The achievement and trophy builders do the same job under `temp` and `t`, so moving between these files takes more effort than it should.

I'm choosing `entry` because it describes a row in a list whatever its component type: Button, UITrophyObject, or the achievement template. A type-specific name like `button` would fit only one file. Adding a shared helper to hold the common parent, z and scale steps is tempting, but each script positions its rows differently: Translate on z here, localPosition elsewhere. That makes it a larger change than a rename, so I'm leaving it alone.

This is purely a rename within each loop body. Every use of `t` inside the loop has to be replaced, including the one inside the Translate expression that subtracts `entry.transform.position.z`. A missed one would fail to compile, not misbehave. `templateText` and the outer `c` keep their names. No test needs to change. A quick check that each list still renders the same rows with the same GameObject names is enough.